The teaching management page hands the right-hand teaching view the names of the logged-in user's organizations instead of their IDs. The plan-and-exam handler filters by organization ID, so the teaching view comes up empty or wrong for the user's own organizations.

This code builds the `org` template value by joining the rows from `GetPersonOrganization` for the session user, and it takes `Organization_Name` from each row. The page script probably passes that value on as `orgid` to GetTeachingPlanAndExam.ashx. That handler, and sibling handlers such as GetTeaching.ashx, take an organization ID in `orgid`. A name therefore never matches. The fix is to select `Organization_ID` from the same rows and keep the comma join, so a user in several organizations still gets every ID. I won't re-query or look the IDs up by name, because the data is already in the row.

A test should read the `var ORG = '...'` value off Teaching_management.aspx and assert that it equals the known org ID. It should check that TeachingRight.aspx builds the handler URL from `org`. It should then fetch the handler with that value and confirm the plan shows up with the same in-progress and not-started counts as the teacher's own view.